Signing with a PIN card cannot yet say which card reader to use. When several readers are connected, the wanted behaviour is for the caller to be able to choose the reader. The existing PIN-phase-2 request should keep signing on the single reader that phase 1 checked.

Today the phase-2 handler reads the PIN from the user and calls PinCardAccess.Sign with the PIN and the random challenge. It gets back the base64 certificate and signature, then builds a ResponsePinPhase2 when the return code is PINCARD_SUCCESS. Sign has no reader parameter, so the reader it picks is implicit. I am giving Sign a leading reader-name argument so that other callers can target a specific reader.

This handler's JSON request carries no reader name. FJPIC_CheckCard in phase 1 probably also takes no name. If I invented a reader choice here, phase 2 could sign on a different card from the one phase 1 validated. So I pass the empty string, meaning "the card on the one reader". I note that choice in a comment. The wrapper in PinCardAccess and any other callers of Sign still need updating to the new signature. A test should confirm that an empty reader name gives the same result codes and outputs as before.